The result screen's gauge and demotion sequence no longer builds against the updated widget and auth libraries. The calls that register the gauge animation and start the water and demotion counters use signatures that have changed, and the bare `FileSets` reference is now probably ambiguous. The screen should compile again and behave as before. The water transfer should count at its normal pace, and the demotion count should still run visibly slower as its own step. Until this is fixed, the result flow cannot be built or tested.

Today the screen registers its gauge animation with `authController.setAuthParams(FileSets.RESULT.GAUGE.FileSet, mainAuthParam, null)`. The other call sites of `setAuthParams` now pass a base priority as well, so this three-argument form probably no longer resolves. This screen never offsets `mainAuthParam` by a base priority, so I pass 0. That keeps its layering exactly as it is now. The bare `FileSets` name comes in through `using DraveBex;`. With the reworked AE and widget namespaces also imported, it probably now clashes. I add an alias to `DraveBex.FileSets` so every `FileSets.RESULT...` reference in the file stays as written. Spelling out the full path at each use would work too, but it touches many lines for the same result.

The counters are the trickier part. The water pass calls `InitCountUp(from, to)` with only defaults. The demotion pass relies on a named `downCountFrame: 1` argument that probably no longer exists. The demotion call becomes a positional third argument of 1, which I treat as the count step, and I reword its comment to match. Together with `CountFrame = 3`, that keeps the slow, stepwise demotion display. The water pass now has to give its pacing explicitly, 1.5f and 1. I still need to check against the new `InitCountUp` overloads that this float/int pair means what the old defaults meant. The integer-only demotion call must also bind to the step overload and not to the float one by implicit conversion.

The ordering stays as it is: the counters start before `hendoWater` and `gaugeWater` change, and `SetNext(entryStart, IsFinishRestTime, exitStart)` is untouched. A test should cover two cases. A normal water transfer should end with both counters on the new field values. A rank-down should count `addExp` to 0 and `beforeExp` to `afterExp` in single steps, visibly slower than the water pass.